This web control and nearby code carry small bits of noise that make them harder to read and maintain: `this.ListItem` is cast to `SPListItem` again and again, variables are declared on one line and assigned on the next, and some names are misspelled or misleading. I want this cleaned up so the code reads plainly, with behaviour exactly as it is now.

In this control, the code reads the clicked item's ID, its `FileLeafRef` value and its `Created` date. Each time it wraps `this.ListItem` in `((SPListItem)...)`. I expect the `ListItem` property is already typed as `SPListItem`, which would make the cast redundant. I still need to confirm the declared type of that property on the base class before I drop the casts. If it is a looser type, removing them would break the build rather than change behaviour, so the compiler will catch it either way. A cast to the type a value already has does nothing at run time. A null item throws the same way with or without it. So `tID`, `SCPageName` and the `Date` attribute keep the same values.

I am doing this as part of a wider readability pass, not as a separate fix. Elsewhere, misspelled locals like `sSblingCategory` and `spModifyer` get proper names, and vague names like `DicList` get ones that describe their content. Split declare-then-assign pairs such as `DataRow rowCnt;` become single initialisations. None of this touches logic, and I keep the Korean comments and the XPath format string as they are. A test should pin down that the XML node written for a clicked item still carries the same `title`, `id`, `Listid` and `Date` attributes. Beyond that, a clean build and the existing behaviour are the real check.